The FIX message parser in SetOrderMessage uses unclear local names: a misspelled array name and a cryptic per-field variable. This makes the pipe-delimited tag=value parsing harder to read and review. The names should describe what they hold, with no change in behaviour.

SetOrderMessage splits the string `d` on '|' into `fileddDataArr`. It then loops from index 0 up to, but not including, the last element. Each element is split on '=' into `aLSTR`, and the first two parts go to SetFieldValues on a new OrderFixResponse. The name `fileddDataArr` is a misspelling, and `aLSTR` does not say what it holds, so a reader has to work out the tag/value structure from how the arrays are used. I'll rename them to `fields` and `tagAndValue`. That states the FIX layout directly.

This is purely a rename, so the loop bound stays `Length - 1` and the indexing stays the same. It probably skips a trailing empty segment after the final '|'. A field with no '=' still throws, so I'm not touching that here. The names are local, so no other file changes alongside this one. A test should confirm that a sample message produces the same OrderFixResponse field values as before.